Several result paths in the conjoint simulation misbehave. Sorted search results are wrong when cost is an objective: among equally ranked designs the cheapest should come first, but it does not. Domination ranks for a segment are reused even when a different list of objectives is requested, so the ranks can belong to the wrong objectives. A result with no summary info cannot be read back after saving. The none option's volume error also loses its "no error" marker. Each should give correct ranks, cheapest-first ordering, and a clean round trip.

Start with the domination rank cache. The method that builds ranks checks `_dominationranksbysegment` using only the segment name. It then stores whatever `CalculateParetoStyle` or `CalculateBBOSStyle` returns for the objectives passed in. A second call for the same segment with different objectives gets the first call's ranks back. Different objectives dominate differently, so those ranks are simply wrong. I'll key the cache on the segment plus the objectives, joined in order, using a string like `segment + "|" + string.Join(",", objectives)`. Order matters, so two orderings of the same objectives get separate entries. That costs a recomputation but is never wrong. I'm keeping the dictionary's type and only changing what goes into the key, so I don't have to restructure anything.

Next is the tie-break in `GetSortedSearchResults`. Results are ordered by rank, then by `ThenByDescending` with an `ObjectivesComparer`. Today the values passed to the comparer come from `ToObjectiveScoresInfo(segment, objectives)`. The comparer already treats a lower cost as better. The info conversion probably also adjusts cost in some way, so the two together turn cheapest-first into something else. I'll hand the comparer the stored `ObjectiveScores[segment]` directly and let it apply its own cost handling once. I still need to check that the stored scores line up with the objectives array the comparer was built with. If the stored array holds more or differently ordered objectives than requested, this change would compare the wrong columns.

For deserialization, an empty `SummaryInfo` is never written, so it comes back null. The loop over `SummaryInfo.Keys` then throws. I'll iterate `SummaryInfo?.Keys` and fall back to an empty sequence. The lookups inside the loop only run when keys exist, so they need no guard. The round-trip test should clear the summary info, serialize, deserialize, and assert that the result is empty. An empty result presumably means the result keeps an empty dictionary of its own when nothing is read, which is worth confirming.

For the none option's volume, the code multiplies both value and error by `MarketSize`. `double.Epsilon` as an error probably marks "no error estimate". Multiplied by the market size it becomes some other tiny number, and anything that compares against `double.Epsilon` no longer recognises it. I'll keep `double.Epsilon` when the share error is exactly that and scale it otherwise. The other products' volume paths may have the same issue, and they still need a look.

Other parts of the project change alongside this. The domination helpers' `IsLessThan` and the Pareto extraction are being corrected. `BoundedSort` gains an early return for an empty population. A `break` makes each concept claim just its first matching row when checking prohibitions. The file-backed result list gets a lock and an explicit seek to the end. The exhaustive search I'll test depends on those too.

The test that pins this down runs an exhaustive search over Cost and Share with a prohibition in place. It should assert that the expected number of legal designs survives. It should also check that the first item from `GetSortedSearchResults` is the cheapest undominated design, small size at the top price. It would also be worth calling the ranking twice with different objective lists for one segment and checking that the results differ.